The scene builders each repeat the same three-step setup for a label that has no text of its own but holds translated ids. This happens in the end slate, pause menu, main menu, settings and versus HUD. The repetition invites drift, such as a different delay or a forgotten field. One shared way to declare such string holders is wanted, so every screen behaves the same.

In the end slate, EndSlateScript gets a LabelLocalization added by hand. Its multipleStrings is set to the leaderboard, par time, time and timer-state ids, and delayFirstCustomStart is set to 0.05f. The pause menu, main menu and settings copy this same block. The versus HUD keeps its own private Translate helper for one id. The test scene even adds an empty LabelLocalization to GameModeManager so that VersusHud can fetch it later with GetComponent. I want one public helper in Make that takes the owning component and the ids. It adds the component and sets both fields, so the 0.05f delay lives in one place. I am choosing this over promoting the versus Translate helper, because that helper expects the caller to create or find the label first. That split is what forces the test scene into its awkward pre-add.

Once the helper creates the label, the test scene must stop adding one to GameModeManager. Otherwise the object ends up with two labels. The old Translate helper and its comment can go. The order of ids has to stay exactly as before, because the scripts probably read multipleStrings by index, for example Menu_Off before Menu_On. A test should check that each built object has exactly one LabelLocalization. It should also check that the label carries the expected ids in order, with a delay of 0.05.